In the gauge designer, a colour field only changes when the user picks a colour from the box. Typing a colour does nothing, and the field does not show the current colour as text. Users should be able to type a colour as "#RRGGBBAA" and see it applied. Text that is not a valid colour should be ignored, not turned into black.

Today GetXmlNodeColor reads the node's text and checks four things: the text is not null, its length is 9, it starts with "#", and the rest parses as a hex uint. It then builds the UIColor from the four bytes. When any check fails it returns UIColor.Black. The colour cell's text-field handler needs the same parsing, but it has to tell "not a colour" apart from a real black, and black as a fallback would wrongly overwrite the user's colour.

So I am moving the validation and conversion into a TryParseXmlColor(string, out UIColor) that returns false and a null colour on bad text. GetXmlNodeColor then just falls back to black as before, so XML reading is unchanged. The cell's TextField_Ended can call the new method, apply the colour and notify the handler only on success. The setter fills the text from GetXmlColorString, which probably needs a look to be sure it writes the same eight-digit form. Tests should pin down that a typed "#FF8000FF" survives save and reload. They should also check that malformed text such as a wrong length or a missing "#" leaves the colour unchanged.